The GUI test helper cannot answer a dialog whose answer opens another window, such as a form whose OK button raises a message box. That second window goes unrecorded and unanswered, so tests of the register and start-up password flows cannot run. Nested windows should be seen and answered in order.

Today the timer tick finds a new dialog, records its title and any `msgbox_text` in `said`, and then runs the answer directly inside the tick handler. It either dequeues the next pending action or sets `DialogResult.Cancel`. If that action clicks a button that opens another modal window, the nested window's loop runs while the tick handler is still on the stack. Probably the timer never gets to inspect that window, so it is never added to `seen` or `said` and never answered, and the test hangs.

I want the tick to record the dialog and return at once. The answer should then run from the dialog's own message loop, so I post it with `dialog.BeginInvoke(reply, dialog)`. The default Cancel becomes a lambda of the same shape as the queued actions, so both cases go through one call. A later tick can then see windows that the answer opens. A test should pin down the register flow: four entries in `said`, each message answered in order, and main visible again afterwards.